When a folder is dropped, the device folder it resolves or creates is not remembered anywhere. Other parts of the app that need to know where dropped sounds end up have no way to find that location. The app should keep hold of the most recently resolved device sounds folder so those parts can use it.

Right now TryResolveOrCreateDeviceFolder in DroppedFolderPlanner picks a candidate path and calls Directory.CreateDirectory on it, which does nothing if the folder already exists and so allows reuse. It then hands the path back only through its folderPath out parameter. Once that caller is done, the location is gone. Any other code that wants to know where dropped sounds land would have to repeat the resolution or have the path passed down to it. The class is already static, so I'll add a static DeviceSoundsPath property. It starts as string.Empty and I set it to candidatePath on the success path, right next to folderPath.

Before any successful resolution the value is still empty, and consumers probably need to handle that. It is last-write-wins, and no locking is added. Tests should pin down that a successful resolution updates DeviceSoundsPath, and that it is also updated when an existing directory is reused.